The basket dashboard's background polling is unreliable around its edit operations. The guard that should allow only one polling loop lets go too early, so stopping polling and starting it again after a row delete can leave two loops running at once. Separately, when emptying the baskets fails, the wait cursor stays on and polling never resumes until the window is reopened. The dashboard should run exactly one refresh loop at any time, and it should come back to a normal cursor and live polling after a clear, whether or not the clear succeeded.

StartRefresh builds runRef as a plain Task whose body is an async lambda. Because Task's constructor takes an Action, that lambda is effectively async void. runRef therefore completes when RunRefresh reaches its first await, not when the loop ends. The ContinueWith then sets runRef back to null while the loop is still polling. StopRefresh cancels the token, but the old loop only exits when it next checks the token. If StartRefresh runs in the meantime, it finds runRef null and starts a second loop. The runRef guard never really covers the loop's lifetime.

I want runRef to be the task that represents RunRefresh itself. I'll build a Task<Task> over RunRefresh, unwrap it, attach the clearing continuation to the unwrapped task, and only then start the outer task, so the continuation is in place before anything can finish. I'm not switching to Task.Run because the existing code passes the token to the task, and I'm keeping that. A fault or cancellation in RunRefresh still completes the unwrapped task, so runRef is still cleared in those cases.

The new behaviour has a consequence. Right after StopRefresh, runRef is still set, so a direct StartRefresh would silently do nothing. DeleteRowCommand_Executed therefore becomes async and, in its finally, polls runRef every 100 ms for at most 1000 tries before restarting. ClearKorpe restarts polling in its finally without waiting, and whether that call can now be skipped still needs a look. ClearKorpe also restores the cursor only on success today, so the cursor reset and StartRefresh move into a new finally block. Tests should pin down that runRef stays non-null until RunRefresh returns, that stop followed by a delete leaves exactly one loop running, and that a failed clear restores the arrow cursor.